The repository tests leave several areas of the data layer untested. Nothing checks how updating a subscription names its vCenter folder and resource pool or sets the plan's root folder path. Nothing covers deployment requests going through approval, the subscription's approval definition, or VMs ordered for approval. Nothing covers usage records: the retention purge, the one-record-per-hour rule, or where usage processing resumes. I want tests that pin down this behaviour against the real database, so that regressions in these paths show up before they reach a tenant.

The test class already works against a real database. A context comes from `Repository()` or from `VConnectRepositoryFactory(DbSetting).Create()`, and the existing tests write rows and then read them back. One existing test soft-deletes its subscription at the end, because other tests count active subscriptions and the database is shared. I follow that pattern. Any subscription I insert is stored with `IsDeleted = true`, or is flagged deleted again before the test ends.

For subscriptions, the behaviour I want to fix in place lives in `SubscriptionsRepository.UpdateSubscription`. Given a row with no folder, it should name both `FolderName` and `ResourcePoolName` after the admin and the id, for example "owner@f:sub-f". It should also copy the plan's `RootFolderPathForVMFolders` quota setting. I also want to capture the less obvious rules. A folder name that is already set survives a later update, and an empty root path in the plan clears the stored value to null. I check those last two in a fresh context, so the test sees what was persisted and not what the first context has cached.

For approvals, I insert two requests waiting for approval and link each one to a workflow row through a request form id. I call `UpdateOrAddSubscriptionRequestDefinition` twice with different ids, 5 and then 7. The test must show this leaves a single row holding 7, not two rows. In a new context, `GetDeploymentRequestWorkFlow` should lead from each form id back to its request. An unknown form id should return null. `StatusString` should read back as "Approved". That last check guards the name-based storage of the status. I also check `AddApprovalVMConfig`: a VM ordered this way should have both its operation status and its current state set to PendingApproval. The request ids only exist after `SaveChanges`, so I capture them there for the later assertions.

For usage records, I add one record 90 days old and one a day old, then call `PurgeUsageRecords`. The comment says the seeded retention is 60 days, so only the recent record should remain. Next I add a record for the same resource, subscription and hour. That should fail with `DbUpdateException`, which is the database enforcing uniqueness. After that exception the context is probably in an unusable state, so the next part of the test opens a third context. There I add two active subscriptions with different last-processed times, plus a deleted one with an earlier time. `GetLastProcessedBillingUsageTime` must return the earliest time among the non-deleted subscriptions only. The earlier time on the deleted row is there to prove it is ignored. Afterwards I soft-delete every "sub-u" subscription so they do not affect counts in other tests.

I use `DateTime.UtcNow.Date` as the base time, so values fall on whole hours and compare exactly with what is stored. I still need to check that the datetime column does not truncate them. The dedicated ids "sub-f", "sub-dr" and "sub-u" keep these tests from colliding with each other.

No production code changes are needed. The file needs new usings: the API client data contracts for `Subscription` and `QuotaSetting`, and the Operations persistence namespaces, which probably hold `DeploymentRequestData`, `DeploymentRequestWorkflow` and the request status enums. I need to confirm where each of those types lives. The approval VM test also relies on at least one seeded compute instance; I need to confirm the fixture seeds one.